The main window's view model in the WPF launcher, a partial class spread over several files, is hard to read because of misleading or meaningless names. The service provider field is called as if it only supplied distribution versions. The main window delegate is called `Window2`. Exception variables carry names like `e1` and `erq`, and thread-pool lambdas name a parameter they never use. There is also a redundant alias property. Please give these clear, honest names across every part of the class, without changing behaviour, so the next person to touch the install, update or login flows can follow the code.

The view model keeps the injected `IServiceProvider` in a field named `_distribVersionsProvider`. Its own comment says the install and matching windows build their view models from the service provider. It is used to resolve `ILauncherBackendService` for the user profile and is passed to `InstallationWindow`. So the name describes one guess at its use, not what it is, and I am renaming it to `_serviceProvider`. The main window delegate lives in a property called `Window2`, set by casting the `IWindowDelegate` in `InitializeAsync`. It becomes `WindowDelegate`. There is also a private `GameBackend` property that just returns `ServiceProvider`. It probably has no readers in this file, so I am removing it rather than renaming it, after I check the other partial files for uses.

I am not folding `_serviceProvider` into the base class's `ServiceProvider`. Both hold the same object, but merging them is a larger edit than a rename, and the login window path already uses `ServiceProvider`. Keeping the private field with an honest name is the smallest step that keeps behaviour the same.

Because the class is split into partials, the rename has to reach every file that touches `Window2` or `_distribVersionsProvider`. That covers the countdown drawing in `ShowGameStartCooldown`, `RedrawGames` in the language change `finally` block, `RestoreWindow` in `SendFeedback`, and the `Close` after a consistency check fails. While I am in those files, I am cleaning up the handlers too. Catch variables like `e1`, `e` and `erq` become `ex`. The `OperationCanceledException` catches that ignore the exception drop their variable. The unused `w` lambda parameter becomes `_`. Copies such as `Exception e = ex;` go away, and so does a redundant `(object)` cast on `branch?.Name`. I am also giving the local names in `ShowInstallationWindow` real meaning: `installationWindow` and `dialogResult`.

One edge case needs care. The logout path compares `Application.Current.MainWindow` to the delegate with `ReferenceEquals`. The renamed property must still hold the same cast instance, so that check stays exactly as it is. There is nothing new to test, since behaviour does not change. The real check is that the whole project compiles with no leftover references. A quick smoke run of start, update-cancel and logout would confirm the delegate calls still reach the window.